The settings import dialog no longer builds against the updated Lorvitor component model. The plugin type it uses to find settings import/export plugins has been renamed, and a bare Constants reference probably resolves ambiguously. Import should keep listing the same plugins.

When a file is chosen, the import form loads it with DefaultData.Create and then asks _application.Plugins.FindByType for the plugins that can import settings. It passes PluginType.SettingsImportExport, and that member no longer matches the component model, which now calls it PluginType.ImportExportSettings. I switch the lookup to the new name. This is a rename only, so the same plugins should come back and the listview fill should behave as before. I also alias Constants to Lorvitor.ComponentModel.Constants. Another imported namespace probably now exposes a type with the same name, and an alias settles the ambiguity without fully qualifying every use.

The export form needs the same two edits, and the file-format plugin has to follow the renamed mapping API. That means FindCategory, Mappings, AddMapping and the three-argument AddChild. Other callers of the old enum member still need a search. A test should check that a registered settings plugin is still found by the new type on both import and export, and that the same items get listed.